Several helpers in MathFunctions (Min, Max, Sum, Product, IsOdd, IsEven) copy or cast each input into a throwaway local before using it. This adds clutter without changing the result and makes the code harder to read and review. The helpers should be tidied up so they read directly, while every result stays exactly the same.

Right now the Min and Max loops cast each element to double into a local `d`, then pass `d` to Min or Max. Product and Sum do the same before `result *= d` and `result += d`. IsOdd and IsEven copy `value` into `iValue` and then cast that to int. Each of these is a single-use temporary. The element type of `values` is probably already double, since `min` and `max` are seeded from `values[0]` and compared as doubles. If so, the `(double)` cast is an identity and using `value` directly keeps the same overload and arithmetic. I still need to check the parameter types to confirm that dropping the cast cannot change which Min or Max overload is picked, or make Sum or Product do integer math.

I'm only removing the temporaries, not changing logic. IsOdd keeps its truncating `(int)` cast and the comment about 3.7 and out-of-range values, and IsEven keeps the same cast. The existing tests should pass as they are. The ones worth having are Min and Max on mixed negatives, Sum and Product on fractional values, and IsOdd and IsEven on non-integer inputs.